The grid control has three problems. Restoring a saved layout breaks when a saved column has since been removed or renamed: an error is thrown and the rest of the layout is not applied. Filtering on one column stops partway when it reaches a cell with no value, so the remaining rows keep whatever visibility they had before. Filtering, both the one-column and the multi-column version, also shows an error and stops when it tries to hide the row that is currently selected in a bound grid. Restoring should ignore missing columns, and filtering should handle every row without error.

Right now the layout restore loops over diseno.DisenoColumnas and indexes Columns by each saved Nombre to set Width, Visible and DisplayIndex. When a saved name no longer matches a column, the indexer returns null, setting Width on it throws, and the loop stops. Every column after that one keeps its default settings. A stored layout outliving a schema change is normal, so I check Columns.Contains on the name and skip the entry if it is missing. Deleting the stale entry or stopping the whole restore would be heavier than needed. The other columns still get their saved values, and the DisplayIndex logic that follows stays as it is.

The single-column filter calls Value.ToString() on each cell, so a null cell throws and the loop ends. Convert.ToString returns an empty string for null. Such a row then simply fails to match and gets hidden, which is what a user filtering for text would expect. The comparison stays culture-dependent through ToUpper. Changing that to an invariant comparison would alter matching behaviour, and it is not part of this fix.

The harder problem is that WinForms throws InvalidOperationException when Rows[i].Visible is set to false on the row at the currency manager's position. The catch turns that into a message box and filtering ends. I could skip the current row, but then a row that does not match would stay visible. I could also move the current cell off the row first, but that depends on some other row being visible. The cleaner way is to get the CurrencyManager from BindingContext[DataSource, DataMember], call SuspendBinding around the loop, and call ResumeBinding in a finally block so binding is restored even when the catch runs. This only applies when DataSource is set; an unbound grid has no manager, so the code leaves cm null and does nothing extra. The multi-column filter needs the same wrapper. Whether ResumeBinding moves the position onto a hidden row, and whether the grid copes with that, probably needs checking.

Tests should cover these cases. Restoring a layout that contains an unknown column name still applies the known columns. Filtering a column that contains null values finishes and hides those rows. In a bound grid, both filters hide the current row when it does not match, show no error, and leave binding active afterwards.